The battle test currently reaches into the scene directly to tap the first vanguard slot of the guild battle unit setting dialog, then runs a frame by hand. It should drive that tap through the same command interface a user of the harness types, so that the test exercises what the command line can do.

Right now the test finds every UnitStatusItem, picks the one whose GetPosition() is eSingleBattleMenberPosition.Vanguard1, and calls OnClick on its child TapController. After that it runs "frames 1" itself. That skips the command layer entirely, so nothing shows that a person at the console could do the same tap. The harness is gaining ordinal names that show prints (Type, Type#2, and so on), and tap is gaining the ability to call any public method. With those, "tap TapController#2.OnClick" is one command, and it runs frames itself the way every command does.

The risk is the ordinal. I'm assuming the vanguard slot's TapController is the second one that show lists. That depends on the order of scene objects, so I should confirm it with show before relying on it. A comment naming a label would also help. The assertions that follow stay as they are: SingleBattlePartnerSelectMenu becomes active, and getFrontLineDetail is sent with mst_front_line_id "1". Those pin down whether the right slot was tapped.